Each scene test class carries its own copy of the same helpers: booting to the title scene P021, jumping to a scene, reaching GameProgressData, building pointer events, clicking, and buying a pack. These copies drift apart and make new scene tests tedious to write. The shared steps should live in one place so every test uses the same behaviour.

Right now DressUpTests defines its own static Data property over MonoSingleton<GameProgressData>.Instance. Its Open(scene, boot) calls Boot.Start, asserts RunUntilLoaded("P021"), then asserts GotoScene. Its tab selection builds a raw PointerEventData and sends a pointerClickHandler. The hair-cutting tests and the P003 dance tests repeat almost the same code: Data, boot-then-goto (P003 also sets hearts first), Pointer and Send builders, and a pack purchase through WJUtils and Billing. I'm moving all of this into the GameTest base as protected statics: Data, BootToTitle, EnterScene with an optional hearts overload, Pointer, the Send overloads, Click, Requested, WaitForStore and Purchase. Each test class then calls them.

In DressUpTests, Open drops the boot flag. It still needs a look that no caller passes boot: false. Open keeps its two-second wait for the list to build, and tab clicks go through Click. The behaviour should not change. The existing tests passing unchanged is the check.